The infotip's implementation of ISyntaxEditorListener no longer matches the listener interface. The other popups (member list, parameter info, quick info) are moving to one consistent set of member names and signatures, but this class still uses its own older names and a property for the form-deactivation setting, so the project won't compile. The class should implement the current interface again and keep its existing behaviour. When the editor resets or deactivates its listeners, a visible infotip should close, and the editor should be able to ask whether the infotip is currently active.

This class implements ISyntaxEditorListener explicitly with members named OnMouseDown, OnKeyTyping, OnMouseLeave, OnMouseMove, OnMouseUp, OnLostFocus, OnDocumentModified and OnReset, plus a HideOnParentFormDeactivate property. The interface now uses OnViewMouseHover, OnContextKeyTyping, OnSelectedViewChanged, HandleMouseDown, HandleMouseWheel, HandleLostFocus, OnDocumentTextChanging, Deactivate, IsActive() and IsFormDeactivationMonitored(). Because the implementations are explicit, every stale name fails to compile. The other listeners are being renamed in the same pass, so I'm bringing this one in line rather than adding a compatibility layer to the interface.

The mapping follows the slot each method already fills. The ignored mouse methods still return false under their new names (OnViewMouseHover, HandleMouseDown, HandleMouseWheel). The Escape handling stays as it is under OnContextKeyTyping. The focus-loss logic carries over into HandleLostFocus. The block guarded by hideOnMouseMove moves into OnSelectedViewChanged, which keeps the signature it had as OnMouseLeave. I should still check that the editor calls that slot at a point where this logic makes sense. OnDocumentTextChanging stays empty. Three parts need real decisions. The old HideOnParentFormDeactivate property becomes the method IsFormDeactivationMonitored() and still returns hideOnParentFormDeactivate. OnReset was an empty body, but Deactivate now has to hide the tip when Visible. The member-list listener does the same, aborting when visible, and a listener that ignores deactivation could leave a tip stranded. IsActive() returns Visible, which matches the other implementers.

I still need to check whether this class has to supply OnSelectionChanged, which another listener now implements, and whether it calls any editor registration methods that were renamed. Tests should cover four things: Deactivate on a visible infotip hides it and is harmless when it is hidden; IsActive tracks visibility; IsFormDeactivationMonitored reflects the configured flag; and Escape during key typing still hides a visible tip.